The tablespace snapshot query for DB2 pureScale fails or returns wrong file-system figures when a tablespace's containers sit on more than one file system. Today the total-size lookup can return more than one row and make the whole query error out. The used-size lookup adds up the value once per container, so file systems holding several containers are overcounted. Each file system of a tablespace should count exactly once in both the total and the used size, so the tablespace properties show correct capacity for multi-filesystem pureScale tablespaces instead of an error or inflated numbers.

In the pureScale variant of the snapshot SQL in m_snapshotSqlPureScale, FS_TOTAL_SIZE comes from a scalar subquery over sysproc.mon_get_container filtered by TBSP_NAME and grouped only by FS_TOTAL_SIZE. If the tablespace has containers on two file systems with different sizes, that subquery yields two rows. A scalar subquery must return at most one row, so DB2 rejects the statement. If all its file systems happen to share the same size, it returns one value when it should return the sum. FS_USED_SIZE has the opposite problem. It sums FS_USED_SIZE over every container row, and mon_get_container reports file-system level figures on each container row, so a file system holding several containers is counted several times.

The comment above the query also describes the grouping-by-size flaw and needs updating, and it should say these subqueries now work the same way. My fix is to dedupe per file system first and then sum. For each column, an inner table expression selects FS_ID with the size and groups by FS_ID and that size, and the outer select sums the result. I keep the size in the GROUP BY because it is selected ungrouped. That gives one row per file system, assuming the reported size is the same for every container row on that FS_ID, which is what I expect for file-system level values. Using MAX per FS_ID would cover a disagreeing size too, but grouping keeps the shape close to the existing query. I could use DISTINCT on size alone, but that would merge two different file systems of equal size, so FS_ID has to be part of the key.

The rest of the statement stays as it is: the column aliases FS_TOTAL_SIZE and FS_USED_SIZE, the join to syscat.tablespaces, and the parameter. Code reading these columns probably needs no change. Tests should cover three cases: one file system with several containers, where used size is not multiplied; two file systems of different sizes, where there is no error and the sizes add up; and two file systems of equal size, where both are still counted.